When a golden rush begins while the guitar theme is playing, the main theme briefly starts and is then stopped again, so the player hears a blip of the wrong music. During the rush the main theme should stay silent. The guitar theme should still return once the rush ends.

In the branch of PlayGuitarTheme that stops the guitar, the code stops guitarThemeLink with the given fade and clears the link. It then sets needPlayGuitarTheme to !save and always calls PlayMainTheme. The golden rush path calls PlayGuitarTheme(false, false, false), so main starts there, and PlayGoldenRushTheme has to stop it again straight away. The existing comment at that call site also has it backwards: it says save false clears needPlayGuitarTheme, but !false is true, so the flag is set, which is what lets the guitar come back later.

My fix is to call PlayMainTheme only when save is true. Save false already means "the guitar comes back later", so starting main in that case is never wanted. I prefer this over making PlayGoldenRushTheme stop main more firmly, because that only hides the start-and-stop. I also rewrite both comments. I still need to check whether any other caller passes save false and relies on main starting. A test should confirm three things: main never starts on entering a rush, needPlayGuitarTheme ends up true, and save true still starts main.